Several helper methods in this common utilities code use local variable names that mislead or say nothing. A flag that records whether the network dataset has a hierarchy attribute is called `blEves`. The BA extension's properties are held in `androidExt`. Loop variables over dataset folders are `xxx`. The network dataset's data element is `lhs`, and a clonable point is `clname`. A comment in the property setter repeats one of these names. Each variable should be renamed to say what it holds, so the code reads correctly and is easier to maintain. Behaviour must not change.

Right now the hierarchy check walks `ND.AttributeCount` attributes. It sets `blEves` to true when an attribute's `UsageType` is `esriNAUTHierarchy`, and it returns that flag, or false if anything throws. The two persistent-property helpers cast the result of `GetBAExtension` to `IBA9Properties`, store it in `androidExt`, and read `PersistentProperties` from it. The profile and target-group listings put each folder's file name into a `HashSet` or a `Hashtable`, using a loop variable called `xxx`. The historical-traffic check stores the `IDENetworkDataset2` data element in `lhs`. `CreateAngularUnitsCircle` stores the `IClone` view of the incoming point in `clname`. None of these names describes its value, and `androidExt` suggests a platform that has nothing to do with this code. That is the whole problem: a reader has to work out what each variable is from how it is used.

I am keeping this to local renames. Changing a method signature, or restructuring one of these blocks, would widen the review for no gain. Every variable I touch is local to a single method or loop, so callers are not affected. The names I choose are `hasHierarchyAttribute`, `baExtProperties`, `folder`, `deNetworkDataset` and `clonablePoint`. Each states what the value is, and each fits the existing casing in its method. In the same sweep, the DemoCalcIndexManager area renames `freeMiB` to `requiredBytes`, because after the multiplication it holds the required size in bytes, not free space. It also renames `bldBDRPath` to `oldBDRPath`, because it is derived from `oldBDSPath`.

The main thing to check is that no new name collides with another local or parameter in the same method. C# rejects a loop variable that reuses an enclosing local's name, so the compiler would catch it, but I still want to look at each method first. `folder` is the likeliest clash in the profile and target-group methods, so I will check those for an existing `folder` local before renaming. `baExtProperties` appears in two separate methods, which is fine because the scopes do not overlap.

The comment in the setter explains that a null extension makes the `PersistentProperties` access throw, and that the catch then swallows it. That comment names the variable, so it has to follow the rename or it will point at a name that no longer exists. The behaviour it describes stays the same. I am not changing any logic in that path as part of this rename.

Other occurrences of these vague names probably exist elsewhere in the project. This pass covers only the ones listed, and a wider search is worth doing later. Nothing should reach these locals through reflection or string names, so no other code has to change with them.

For verification, the build is the main check: it must compile with no new warnings. The existing behaviour should stay pinned. The hierarchy check should still return true when a hierarchy attribute exists and false when none exists or the lookup throws. The property getter should still return the default value when no extension is found. The folder listings should still contain the same file names. The historical-traffic check should still return true only when the data element is an `IDENetworkDataset2` whose `TrafficData` is `IHistoricalTrafficData`. If tests exist around these helpers, they should pass unchanged.